In the AdMob helper class mod_admob, the static field that holds the scene's banner_timer component is named xads. The name is unclear and reads as if it held ad objects rather than the timer component that shows interstitials and toggles the loading indicator. Anyone reading the interstitial handlers has to look back at init_ads to see what xads is. The field should have a name that says it is the banner_timer. Behaviour must stay exactly the same.

Both init_ads and init_Fullads do the same thing to the field: they find the GameObject named "banner_timer" and store its banner_timer component in the private static field xads. The interstitial callbacks then use it. When need_show is true, the loaded handler calls showAdmobFull on it. When need_show is false, it calls showLoad(false). HandleAdClosedFullScreen and HandleAdFailedToLoadFullscreen both call showLoad(false). Nothing is broken. The problem is only that xads says nothing about what the field holds, while the class already names a separate InterstitialAd field and several keys.

I am renaming the field to timer. The name matches what the stored object is, and it is short enough for the handler calls. I considered naming it after the type, banner_timer. Inside this class that would shadow the type name, and the Find string and the type would become easy to confuse, so timer is cleaner.

The field is private static, so no other file can refer to it. The rename should not reach beyond this class. Every use has to change: the two assignments in the init methods and the four calls in the interstitial handlers. I will search the class for any remaining xads, for example in the banner handlers further down. If one is missed, the build fails at compile time rather than misbehaving at run time. The null risk noted in the init_ads comment is unchanged: if there is no active "banner_timer" object, Find returns null and GetComponent throws. No new test is needed beyond a successful compile, plus a quick check that the interstitial still shows and the loading indicator still hides on close and on load failure.